The licence viewer crashes at startup when the stored registration number is shorter than eight characters, even though only 18-character numbers matter for picking the layout. Any unhandled error also ends the program with no log entry and no message to the user. Short numbers should open normally, and unexpected failures should be logged and reported.

Right now Main takes the first eight characters of entRegNo.Trim() as soon as the number is non-empty and not "-1". It does this before it checks whether the trimmed length is 18. Substring(0, 8) throws on anything shorter, so a short or malformed number brings the program down, and only 18-character numbers ever use tempStr. I will move the prefix extraction inside the length check rather than adding a separate length guard. The prefix is then computed only where it is used, and numbers of any other length fall through to the default layout. A test should cover a number shorter than eight characters, a non-18 number of eight or more, and an 18-character number with each of the two prefixes.

Separately, nothing catches exceptions globally. I will hook Application.ThreadException with CatchException mode, and hook AppDomain.CurrentDomain.UnhandledException, before any form is created. Both handlers will write to the log and tell the user. The handler methods need writing. The ThreadExceptionEventHandler type probably needs a System.Threading import, which still needs a look. log4net probably is not configured anywhere, so I will add the assembly-level XmlConfigurator attribute with Watch = false so the logger reads its config.